The grid column configuration dialog has no way to start from a column's saved setting. An edit view model must be filled from an existing setting so that users see its current width and visibility. That state must read back the same way Commit writes it out.

The view model stores its source setting and whether the column has an automatic visibility source. It edits position, width and visibility through backing fields. Commit turns those fields back into the setting, but nothing fills them from a setting. I need a constructor that does the opposite of Commit. It copies ColumnKey, Header and Position. A width is shown as whole pixels, and only when the setting's WidthUnitType is Pixel and Width has a value. Any other case, such as automatic or star sizing or a missing width, becomes null. Visibility becomes null only when the column both has an automatic source and has UseAutomaticVisibility set. Otherwise it takes setting.Visible.

I round the width instead of truncating it, so a stored 99.6 reads as 100. I still need to check that Commit treats a null width and null visibility as "automatic", so that a round trip keeps the setting unchanged. Callers that build this view model probably have to pass hasAutomaticVisiblySource, and they need a look. Tests should cover several cases. A fractional pixel width should round. A non-pixel unit should give a null width. Automatic visibility with and without a source should give null and Visible respectively. Committing straight after construction should leave the setting unchanged.